The validator only accepts a transport folder, so zip archives, AFH history files and encrypted transports can't be validated directly. Users need it to take any of these transport forms, with an optional AES key or key file for encrypted ones.

Right now LoadTransport always constructs an XmlFolderTransportProvider. The usage line therefore promises only "<transport-folder>". I want the entry point to ask TransportProviderBase.Load for the first provider that recognises the path, passing the AES key along, and to read the transport eagerly. That way a bad key or an unreadable archive surfaces as an UnsupportedTransportException with a clear reason. Cryptographic failures get their own message. Other unexpected exceptions get wrapped, but UnsupportedTransportException and IOException pass through unchanged. The key option accepts either a literal key or a file path; when the value names an existing file, its contents are read with trailing newlines trimmed.

The user-facing usage text changes: the positional argument becomes "<transport>" and a new "[--aes-key <key or key file>]" option is listed. The argument-validation test pins the exact usage string, so its expected value has to match the new text exactly, including the trailing newline. The other cases stay as they are. The missing script still gives exit 3, and a folder with no recognisable transport still reports "Transport error: ", which probably still comes from the wrapped exception.